The Sales Invoice Register report (menu 3_2_4) has no test confirming that an invoice's listed total matches the total stored on the invoice entry. We want coverage showing that a sales invoice in the chosen date range appears by its document number with the amount its entry keeps. A wrong register total would mislead anyone reconciling sales.

The invoice header keeps the total in HeadAttr40, and the register should surface it as the TotalAmount column, keyed by the "Doc No" column. Existing report tests probably open a CommonReportForm through the Open helper, set the financial-year dropdown dates and call Run to get a table back. I'll reuse that pattern rather than drive the report through the MDI menu, because it is shorter and already proven in this class. The Session connection's ExecuteDmlStatement gives me a direct way to seed data.

I seed a single t_doc_header row with DocId 30000027 and DocNo 990005, and delete any prior copy first so reruns stay clean. It gets a distinctive DocSlNo, INV-RG-5, a March 2026 date and HeadAttr40 '1234.50'. I bound the report from 1 to 31 March 2026. The test should pin that exactly one row carries INV-RG-5, using Single, and that its TotalAmount converts to 1234.5. That does not check whether the text attribute is read as a number, since Convert.ToDecimal turns "1234.50" into 1234.5 either way. Party 1001 probably already exists as a seeded party; that still needs a look.